The memory-trimming helper asks Windows to shrink the process working set by calling SetProcessWorkingSetSize with -1 for both sizes. The native call takes pointer-sized values, but the declaration passes 32-bit ints. In a 64-bit process this can misbehave. The trim should work correctly in both 32-bit and 64-bit processes.

Right now the method forces a garbage collection, waits for pending finalizers, and then calls SetProcessWorkingSetSize with -1, -1. Passing -1 for both values is how you ask Windows to trim the working set. The problem is the P/Invoke signature: it declares both size parameters as int. The native parameters are SIZE_T, which is pointer-sized. On x64 the marshaller hands over a 32-bit value where the function expects a 64-bit one. The upper half is then not guaranteed to be all ones, so the call may not be read as the "-1" trim request and can be treated as real sizes. On x86 the two happen to match, which is probably why this has gone unnoticed.

I'm switching both parameters to IntPtr and passing (IntPtr)(-1). That sign-extends correctly to a full-width all-ones value on either bitness. UIntPtr would also fit SIZE_T, but writing -1 is awkward with it, and IntPtr is the usual choice for this call. The int return value is left as it is. A good test runs the helper in a 64-bit process and checks that the call returns nonzero.